Guests who need a rest walk the walkway network to the node nearest the sofa and are counted as resting there. Their route never goes the last stretch to the sofa itself, and it ignores the house's walls, so a guest can "use" a sofa sealed inside a room with no door. A route should end at the sofa's use point, enter and leave the house only through a doorway, and fail when no doorway leads in. Then the guest should wander and leave instead. Guest behaviour has to match the house the player actually built.

Today `RequestRoute` builds the shortest chain of segments between the node nearest the start and the node nearest the goal, and returns only those node positions. A guest heading for the sofa at (239, Floor, -1) stops at whatever walkway node is closest. The existing test `GuestsComeInUseWhatTheyNeedWanderLeaveAndGo` only asks whether the rest need ever rose above 0.5 and whether the guest was destroyed afterwards. It checks only where the guest was when it arrived, never where it was when the need rose, and the house in it has four walls and no opening at all. So the test passes even though a real guest could never get inside. The gap is in both places: routing stops short and ignores walls, and the test cannot tell the difference.

The fix belongs in the nav service. It should lengthen the route through the scene's `WorldNavigation` pathfinder, from the last node on to the goal and, when the start is off the walkways, from the start in to the first node. That pathfinder already keeps to walls and passes through openings. If either leg cannot be walked, the whole route comes back empty, as it already does when the nodes are not joined.

The alternative the code suggests is to ask builders for path nodes running up to every piece of furniture. That puts the burden on the player and still would not respect walls, so I am not doing it. A goal that sits exactly on the last node gets no extra leg.

The test needs a door so the first case is reachable honestly. I put a `WallOpening` in the east wall at x = 244, z = 0, which faces the walkway coming in from 254, and add it to `house.Openings`. To check that the guest really reached the sofa, I record its position just before the frame in which the need crosses 0.5. I then take the horizontal distance from there to `InteractableRegistry.FindNearest(rest, at).UsePosition` and require it to be under 1. Height is left out so floor offsets do not matter. This check and the "used" check share one helper so the two cases stay alike.

The second case removes the door, which leaves the sofa shut in. The next guest must never rest, and must be gone within the frame budget. Both cases spawn guests in the same run, so the helper keeps a set of agents already seen and picks the first new one, and before each case I add every existing agent to that set. A guest can be destroyed partway through a frame, so each read after `RunFrames` checks `guest != null` first, and "left" is read as the guest having become null when the budget runs out. If the guest did rest, the "left" flag does not matter and comes back false.

Whether guest behaviour treats an empty route to furniture as "wander, then leave" still needs a look in the agent code. The new assertions will expose it if it instead stalls or retries forever. The existing assertion that a non-navigable middle node blocks the route from 254 to 244 should keep holding, since an empty node chain still returns no points.